The add-in has nowhere to keep the date it was first started on this machine, so the licensing code has no base for counting a trial period. The date should be stored per user with the rest of the add-in's settings and persist across restarts.

The registry helper class already keeps every setting as a named value under Software\BeltaLix in HKEY_CURRENT_USER. Each setting has a getter/setter pair. The getter opens the key with OpenSubKey and returns the value, falling back to "" when it is missing. The setter calls CreateSubKey, so the key is made on demand. I'll add one more pair for the first start date in the same style, placed next to the macro and logging pairs. I'm not inventing a separate storage mechanism, because the licensing code already reads the licence key through this class.

I keep the value as a plain string, and the caller chooses the format. That matches the other settings and leaves date parsing to the licensing side. An empty string means "not recorded yet". One edge case: if Software\BeltaLix does not exist, OpenSubKey returns null and the getter would throw. The other getters probably share this, but it still needs a look for a first run on a clean profile. A test should cover two things: a write followed by a read returns the same string, and a read with no value present returns "".